Several service classes carry misleading or misspelled local and parameter names. The request parameter on Servicereqs, ServiceReqsParams and ServiceReqsParamsAttach is spelled "sertviceRequest", both in the service class and in its interface. Records built for insert or update are called "question" even though they are service headers, AS01/AS02/AS03 headers and so on. Elsewhere a filter is spelled "fillter". These names make the code harder to read and search. Please give them correct, consistent names across the affected services without changing any behaviour, method signatures' types, or stored data.

In this service class, Servicereqs, ServiceReqsParams and ServiceReqsParamsAttach each take a parameter named sertviceRequest and pass it straight to GSHttpQuameNia.RequestHttp or RequestHttpForm along with an endpoint path. Further down, the method that builds a new ServiceHeader with the next Id calls it "question" and hands it to JsonFunction.InsertCustomTableExt for "ServiceHeaderJson". The name "question" looks copied from some other feature, and the same pattern shows up in the AS01/AS02/AS03 service. In the RFI_EXT01 service the record variable even shadows its type name, RFI_EXT01Header, and the expression filter is spelled fillter.

I'll rename the parameter to serviceRequest everywhere it appears, including the interface declarations, so the interface and the implementation agree. The record being built becomes "item" across all the services, not something type-specific. One neutral name keeps the insert/update blocks uniform, and it also removes the confusing case where a variable has the same name as its type. fillter becomes filter. I'm leaving the method and type names alone, Servicereqs and ServiceRequesParamstHeader included. Renaming those would change the public surface and force edits in every caller. Parameter names are different: they only matter to callers that use named arguments. So I should check for any call like ServiceReqsParams(sertviceRequest: …) before renaming, because that would stop compiling.

Nothing about behaviour changes. The endpoint strings stay the same, the table names passed to JsonFunction stay the same, ID generation stays the same, and ts.Complete is still called in the same spot. A build is the main check. Any existing tests for these services should pass unchanged. Those tests should confirm that inserts still write to ServiceHeaderJson and AS01Json with the same field values and that updates still match on Req.ID.